Vehicle detail (J13) has no test coverage: only hiding vehicles (J59) is exercised. Opening one vehicle's detail from the menu should show the live vehicle record, its current status and device information, and, for a vehicle with a camera package, that package. From the detail's sub-menu, picking the route entry should close the detail and return to the main screen. This screen ties together several backend calls and session data, so it needs a test that would catch it breaking.

The test class covers only J59, where it sets flags on vehicles 101 and 104 in the fake store and clears them afterwards. The detail screen's view model is new. In Initialize it reads the "Vehicle" parameter and looks up the vehicle in SessionStorage.ListVehicleOnline. When the "VehicleCamera" flag is set, it finds the camera package whose plate is the vehicle plate plus "_C". It builds two sub-menu items, RoutePage and OnlinePage, and loads the detail from IVehicleOnlineService on a background thread. I want a J13 test beside J59 and will update the class summary to name both.

The test should go through the real entry point rather than build the view model directly. It signs in, takes XE02 from the online list, and calls INavigateMenuService.OnTapMenu("VehicleDetailPage", …) with a Vehicle carrying only the id, plate and private code. Then it waits for VehicleDetailPage. The detail data arrives asynchronously, so the test must wait until both VehicleDetailStatus and VehicleDetailDevice are set before asserting on them. Otherwise it races the background load. The test checks a 17-character VIN on VehicleHtn, a non-null CamDeviceInfo, and that the battery status is shown, since IsHiddenBatteryStatus starts true and has to flip. It also checks that the camera tab is shown with the "_C" package.

I am not passing "VehicleCamera" myself. The test therefore probably relies on the menu service or the loaded detail to set IsShowJalraVan, and I still need to check which one does. XE02 in the fake store also needs a matching camera package and device data. Finally, executing SelectedMenuCommand on the RoutePage item should leave MainPage shown, which confirms that the modal closes. I need usings for the navigation interface, the response entities and the constants.